The J16 listing job ends too early. Today the phone flow fills in the product editor and taps "Save & Close", which returns to the listing page with the product still in Created status, and actually listing it is left for later. We want the job to go all the way through: submit from the editor, see a confirmation that the listing is live, and have the product and its single listing both marked Listed, with the Buy It Now price kept.

Right now ListingTests walks the phone through the product editor, fills the required GWF Condition picker, taps "Button [Save & Close]" and waits for the ListingPage to show the "New Item" button. It then fetches the item by barcode and asserts title "Copper Saute Pan" with ProductStatus.Created, the eBay category 20635, the barcode attribute and a 19.50 Buy It Now price on the only listing. The summary comment says listing is deferred to followups. That is the gap. The editor needs a Submit path that publishes. The app should then show a success message on ListingPage, and the backend should move both the product and its listing to Listed.

I am changing the test so it taps "Button [Submit]" and waits for "Success! Your listing is live!" on ListingPage. The product's status should be ProductStatus.Listed. I also want the listing's ListingStatus to be Listed, and I check it together with the 19.50 price in one tuple assertion. The category and attribute checks stay as they are, so submitting must not lose any of the saved editor data. The doc comment should describe the full flow. In the status enum I am dropping the duplicate "Un Sold" member, which sits next to "Unsold". Any code that still uses UnSold needs a look before it goes. The screen text, button label and status mapping must match the test exactly.